Several view pages share a loading method whose name is misspelled as "InitailLoad", and a few places use misleading or awkward names. Examples are a response variable called "gxspace" on the Gx Class page, constructor parameters prefixed "gGx", an ApiService instance named after something unrelated, and a misspelled "confimrationMessage". These make the code harder to search and read. The names should be corrected consistently across the affected pages, with no change in what the pages do.

On the Gx Class page, OnAppearing calls InitailLoad, and so does the cancel handler after a successful cancellation so it can refresh the lists. InitailLoad fetches data through ApiService.GetGxClassPageInitialAsync and stores the result in a local named gxspace. That name suggests a space or room rather than the class-page response. The same misspelled method exists on several other pages, each called from OnAppearing or a constructor.

I'm renaming the method to InitialLoad on every page that declares it, and updating every call site with it: the initial call and the post-cancel refresh here, plus the OnAppearing and constructor calls elsewhere. These are public async void methods, so I'll still need a search of the whole project for any other caller, such as another page or XAML code-behind, to avoid a build break. Here I'm renaming gxspace to response, since it simply holds the GxClassPageResponseModel. The Success check, the CancelButtonText assignment loop, the ItemsSource bindings and the empty-list label toggles stay the same.

In the room layout pages, renaming the constructor parameter from gGxSlotList to gxSlotList makes it shadow the field of the same name. So the assignment has to be written as this.gxSlotList = gxSlotList. Without the qualifier, the parameter would assign to itself, the field would stay null, and gxSlotList.SlotId would fail inside InitialLoad. That is the real edge case in this cleanup. There are no behaviour changes to pin down beyond the code compiling. A quick check should confirm that each layout page still receives its slot, and that the Gx Class lists still refresh after a cancellation.